Two threads adding to the image caches at the same moment can end up holding different lock objects, so the caches are not reliably guarded. Also, calling IsAlive after Close seems to bring the databases back to life. Locking should be consistent from the first call, and IsAlive should only report state, never reopen anything.

The LOCK property guards additions to both image caches, but its summary says the object is created on first use, and the backing _lock field starts out null. That lazy creation is probably an unsynchronized null check. Two threads that reach it together can each build their own object and then lock different ones, so the additions are not actually serialized. Making the getter itself thread-safe would need another lock to protect the lock. It is simpler to create _lock together with the instance, so every caller sees the same object. The database core's _locker has the same lazy pattern and needs the same fix.

IsAlive goes through the MainDatabase and UserDatabase properties. Those getters probably open a connection when none exists, so asking whether the instance is alive after Close could reopen it. Reading _mainDatabase and _userDatabase directly keeps IsAlive a pure query. A test should call Close, then IsAlive, and check that it returns false and that both fields are still null.